Several spline helpers put a computed vector into a local variable only to return it on the next line. This adds noise without adding meaning. Return the results directly so the code reads more cleanly, with no change to behaviour or results.

In the spline code, the method that builds a segment velocity picks a segmentType and then calls CalculateVelocity with half, the neighbouring node positions and that segment type. It stores the result in vel and returns vel. Near the end of the file, the derivative helper builds D from 3 * A * t2 + 2 * B * t + C and returns D. Neither local is reused, mutated or inspected, so each one is only an extra name.

I return the call and the expression directly, and leave the arguments, operand order and arithmetic untouched. Because the values are identical, there are no edge cases to handle. Cleanups of the same kind in other files, such as dropping a redundant cast and an unneeded temporary item, go in alongside this. Existing spline tests, if there are any, should pass unchanged. A useful test would check that velocities at a few sample parameters, including First and Last segments, match known values.